On the DataGrid filter demo page, the general "show column options" toggle does nothing. Both the live preview grid and the generated code snippet only follow the filter-specific toggle. A user who turns on the general toggle sees no column options and gets code that says ShowColumnOptions="False". Either toggle should turn column options on, in the live grid and in the generated code alike. The snippet must keep matching what the preview actually renders, so that copied code behaves as shown.

Right now the artboard passes only _showColumnOptionsFilter as the ShowColumnOptions parameter to SxDataGrid<DataGridPersonData>. UpdateSnippets interpolates that same field into the generated markup. The page also has a _showColumnOptions field, probably bound to a general toggle in the property inspector, but nothing reads it for this parameter. So that toggle has no visible effect. The comments say the same thing from the other side: they state that only the filter toggle is written into the generated code.

The smallest fix that keeps preview and code in step is to pass _showColumnOptionsFilter || _showColumnOptions in both places. I could drop one toggle or make one drive the other, but that would change the inspector's layout and behaviour more than this needs. OR also matches what the user would expect: turning on either toggle enables the options. Because the same expression goes into both the render parameter and the snippet, the two can't drift apart. A bool still formats as True or False, so with both toggles off the snippet still reads ShowColumnOptions="False". I'll update the doc comment on UpdateSnippets and the comment on the "筛选配置" section to say both toggles are written into the code.

One thing still needs checking: whether the general toggle's change handler calls UpdateSnippets. If it doesn't, the snippet would go stale when only that toggle flips. A test should cover all four combinations of the two toggles. In each case the grid's ShowColumnOptions should equal the OR of the two, and the snippet text should contain the matching True or False.